Gameplay events never reach the player's stats or progression. Strikes, explosions, disarmed modules, defused bombs, the first-bomb achievement and the missions-beaten count per section go unrecorded, so stats and achievements stay empty. These stats should update during real gameplay and persist across saves.

Today the bomb counts strikes and modules, and reports detonation to the record manager, but the stats manager is never told. A round that ends in an explosion from strikes leaves STAT_STRIKES and STAT_BOMBS_EXPLODED at zero. The fix belongs at the source in Bomb: in the strike handling, the pass handling, the solve path and the explode path. Each update is guarded by IsInGameplay(), the same guard the record result already uses, so that non-gameplay bombs do not count. The record manager's round finalize is where mission results are known, so it should set the section's progress stat from the section's completeness.

In this test file, the strike-explosion test should pin down exactly one strike and one explosion after a single final strike. Exactly one matters because a strike reported through a delegate must not be counted twice. The tests for saving and reading back cover persistence, and they probably need the mission manager initialised before the record manager now that FinalizeRound asks it for sections.